A withdrawal option is checked against the coin balance only when it is picked. If the balance drops after that, for example because of an earlier withdrawal, the stale selection can still be submitted. The withdraw action should refuse with an insufficient-balance message when the selected amount exceeds the current balance.

When an option is selected, the handler parses the object's name, takes its ZfbWithdrawItem, and compares currentItem.amount * 10000 with TPGlobalData.coinAmount. If the balance is too low, it clears currentItem. The withdraw handler only checks that currentItem is not null and shows "请选择提现额度!" when it is. The comment claims an unaffordable option can never be picked, but that holds only at the moment of selection. A withdrawal in between lowers coinAmount, and the old selection stays valid.

I'm adding the same comparison in the withdraw handler, right after the null check. When it fails, it shows "当前余额不足!" with the same toast arguments and returns before any request is made. The option is in yuan and coinAmount is in ten-thousandths, so the scaling must match the selection check. I'll keep the selection-time check for early feedback and update its comment. A test should select an affordable option, lower coinAmount below it, and confirm that withdraw shows the toast and sends nothing.